Secure doors placed in the world have no lock state of their own in some cases. When such a door is placed, no lock record exists for its cell unless one was already there, and breaking the door leaves any record behind. Every secure door needs its own lock data from the moment it exists, gone when the door is gone, so ownership and locking work reliably.

BlockSecure already sets the owner on a tile entity when the player places it, but nothing makes sure that tile entity exists when the block is added by other means. Its removal path also does not clear it. I plan to hook OnBlockAdded so that a TileEntitySecureDoor is created at the block's local chunk position. It is skipped for child cells (ischild), because only the parent cell carries the lock. It is also skipped when a TileEntitySecure is already present, so a lock that has been set or loaded is not overwritten. OnBlockRemoved then calls RemoveTileEntityAt for that type. Both hooks call base first.

I hook into the block lifecycle rather than the placement callback because doors can appear without a player placing them. World decoration copying prefabs in is probably one such path. Related code also changes. Secure loot stops redirecting activation to the door cell below, since the container now keeps its own tile entity. Sibling removal should no longer air its own cell when no sibling matches. The activation-text recursion for upper door cells in this class still needs a look. Tests should cover these cases: a placed door gets exactly one secure tile entity, an existing secure entity survives, child cells get none, and removal clears it.